Many decoder message source files start with long runs of using directives, most of which nothing in the file uses. They clutter the headers and hide each file's real dependencies. Trim every file down to the namespaces it actually needs, without changing what compiles or how messages decode.

This file imports several NORRIRA.DataModel sub-namespaces: IdentityRepository, the Messages.Attributes/Internal/PropertyAttributes/Validation group, and Utilities. It also imports three SharedUtility sub-namespaces for PLMN id lists, priority access and routing area identity. I believe none of their types is referenced here. Whatever the body uses probably comes through the broader NORRIRA.DataModel, NORRIRA.Decoder.Framework, Decoder.Messages.Internal and Decoder.Messages.SharedUtility imports, which I keep along with the System ones. Sibling files in the Nokia, HiSilicon and BraneNia areas carry the same kind of dead imports, so I am cleaning them in one pass rather than suppressing the warnings.

The risks are extension methods, attribute types and type names that resolve only through a removed namespace. C# gives no hint of that until compile time. It could also happen that dropping an import changes which of two same-named types binds. For that reason, the real check is a clean build of the decoder projects, plus the existing decode tests passing unchanged. I am not adding any new test logic.